The blank-page check gives wrong answers. It ignores the scan area the caller passes and always looks at the whole page. It also reads the 1-bit image as if each byte were one grey pixel, so its dark-pixel count has little to do with the real page. The function that maps a pixel format to a bit depth returns numbers larger than the real bits per pixel. Converting an image to a lower bit depth also leaks a temporary bitmap. Blank detection should count only real dark pixels inside the given area, with correct depths and no leak.

Today isBlank converts the image with CopyToBpp(image, 1), but then locks the full bitmap rectangle, so its scanArea argument has no effect. It then walks each row with j from 0 to bmData.Width and treats current[j] as a grey byte, checking whether it is below 240. In a 1-bit-per-pixel bitmap one byte holds eight pixels. The loop therefore reads Width bytes per row where only about Width/8 belong to the row. The rest is padding and the following data, so the dark count is essentially arbitrary. The threshold adetPix is computed from bmData.Height and bmData.Width. Because of that, locking scanArea instead of the full rectangle makes both the count and the threshold refer to the same region without further arithmetic.

For the pixel test I address the bit directly. Pixel j is in byte j >> 3, and its mask is 0x80 >> (j & 7), with the leftmost pixel in the high bit. A cleared bit means palette index 0, which I take to be black in the 1-bit palette. This means the 1-bit palette still needs a look. Since j stays below Width, padding bits at the end of a row are never visited. That is why the test moves from 640 pixels, a width with no padding bits, to 630, so the padding case gets exercised. I could instead convert to 8-bit and keep the byte comparison, but that gives up the point of converting to 1 bit.

The switch that maps PixelFormat to a depth adds 6, 12, 18, 24 or 36 on top of 16, 24, 32, 48 and 64. The reason for those additions is unclear. Callers probably want plain bits per pixel, so I return exactly that. In the 32-bit conversion path, the temporary Bitmap n is scoped inside the if block and never disposed. I move its declaration out of the block and dispose it after output and b are unlocked. This matters because b is probably pointed at n and must be unlocked first.

The test should check four things. A white page is blank. A page with a dark band over a tenth of its rows is not blank at 5% but is blank at 20%. When the scan area lies wholly below the band, the page is blank even at 1%. When the area starts at x = 3 and spans 400 rows, the band fills a fifth of it, so the page is not blank at 15%. The x = 3 case pins down how a non-byte-aligned left edge is handled when locking a 1-bit region.